In DetermineColor's colour check (cekWarna), the two local values are named stabil and setus. These names don't say what the values hold, so anyone reading the grey-versus-coloured test or the debug output has to work out what they mean. They should be named for what they are: the mean of the average colour's three channels, and the summed absolute deviation from that mean. This is a readability-only cleanup, and the check must behave exactly as it does today.

In cekWarna, stabil is the mean of the r, g and b channels of averageColor(textureToTest). setus is the sum of each channel's absolute difference from that mean. The branch treats the texture as coloured when any single channel differs from stabil by more than 3. In that case it plays sudahDiwarnai, and otherwise it plays belumDiwarnai. Both values are also sent to Debug.Log. The names are unclear, and the comment above the condition already speaks of "the mean of the three", so I'll rename stabil to mean and setus to deviation. That matches the descriptive renames being made in the neighbouring scripts.

This is a pure rename. The threshold of 3, the per-channel comparison, the audio choice and the text output all stay the same. Neither name leaves this method, so nothing else needs to change. It's tempting to compute averageColor once and reuse it, because the comment notes that every call rescans the whole texture. I'll leave that for a separate change so this one stays behaviour-neutral and easy to review. deviation is still only logged and never used in the condition, and the rename keeps it that way. A check only needs to confirm that the same textures still pick the same clip. The comment's example makes a useful case: 200, 200, 190 should still count as coloured.